The generic property JSON converters break on some ordinary inputs. A null property dictionary or null key collection cannot be written or read. A property key array field does not come back as an array. A dictionary entry whose value is not an object, such as a bare number, throws instead of being reported as unrecognized. All of these should round-trip cleanly, and bad entries should go through the normal unrecognized callback.

Today GenericPropertyKeyArrayJsonConverter.Read accepts only StartArray or EndArray as the opening token. Accepting EndArray makes no sense, and it rejects Null. It always returns a List, which probably cannot be assigned when the target is GenericPropertyKey[]. Both Write methods iterate the value straight away, so a null value blows up. The dictionary converter rejects a Null token. It also calls TryGetProperty on every entry, and that throws when the element is a number rather than an object. So I want Read to accept Null alongside the start token and return an empty collection for it. When typeToConvert is an array, it should convert the list with ToArray. Both Write methods should emit a null value for null. In the dictionary, a non-object element should yield a null type, so TryResolve fails and the entry goes to the unrecognized callback, just like a missing "type".

Whether these converters actually receive null probably depends on how HandleNull is configured, which still needs a look. The test should pin down several things. A null dictionary writes as null. Key arrays and ICollection keys both serialize as ["cpi"]. A null KeyList reads back as empty, while Keys comes back as an array. A bare "cpi":5 is reported as unrecognized while the valid profileName entry survives.